In the user preference page, the handling of the "pin" and "partLayout" preferences is duplicated. Each has its own copy of the same logic: use the stored value when there is one, otherwise default to "true". The duplication should go without changing the attributes the page produces, so the two keys can't drift apart.

In the switch over prefKey, the "pin" branch and a later "partLayout" branch do the same thing. If the preference's value attribute exists and, lowercased, is not "null", they add it to tblUserPreference under their own key. Otherwise they add "true". The only difference is the hard-coded attribute name. I fold "partLayout" into the "pin" case label and add the attribute under prefKey itself. That works because in each of these cases prefKey is exactly the literal that was hard-coded. I don't extract a helper method, because a shared case label is the smallest change and matches how the switch is already written. The "menuWidth" and "Layout" branches stay separate. They produce different attribute names or defaults, such as "Columns", so they don't fit this pattern.

A test should show two things for both keys. A real value is passed through unchanged, and a missing value or a value of "null" in any casing gives "true".